Two selection problems need fixing. When a shape is added and cannot become the active shape, the editor drops the active shape that was there before, so the user loses their selection. Separately, rebuilding the layers after a model load forgets which layer the saved model marked as active. Both selections should survive.

In OnShapeAdded I call SetActiveShape with the new shape's id and then raise ShapeAdded. If that call cannot resolve the new shape in the active layer, ActiveShape comes back null and the previous selection is gone. My plan is to capture ActiveShape before the call. If the result is null while something was selected before, I reselect the old id through ActiveLayer?.SetActiveShape. The event still fires either way. The null-conditional matters because there may be no active layer at all.

In the layer rebuild, currentActiveLayerId comes only from ActiveLayer?.Model?.Id. Right after a model is loaded nothing may be active yet, so the id the model itself stores is lost. I'll fall back to Model?.ActiveLayerId when that lookup gives null. Tests should cover two cases: adding an unresolvable shape keeps the prior selection, and rebuilding layers from a model with ActiveLayerId set activates that layer.